Cloud upload of readings does not work the way it should. The WebDAV session is opened with empty credentials, and the server address is fixed in code, so uploads cannot authenticate and cannot go to a different server. Also, readings that change while an upload is already running (for example, when a location arrives) are skipped until some later trigger. Uploads should use the configured server, user and password, and late changes should go out right away.

Today CloudUploadJob opens its WebDavSession with a bare NetworkCredential, so there is no user or password at all. The upload service builds its URL from a hard-coded host. I will have the session take Helpers.Settings.CloudUser and CloudPassword. The service will read CloudServer, which defaults to the current host so existing installs keep working. The second problem is the running-guard. When StartJob finds CloudUploadJobRunning already set, it just returns true, and anything written during the current pass waits for the next trigger. I prefer a static _runAgain flag over queuing work, because GetItemsToUpload already picks up every pending record. A single extra pass is enough.

The finally block currently clears the running flag outside the lock. I will move that into the RunningLock, and read and reset _runAgain in the same step. Otherwise a caller could slip in between, set the flag after I read it, and be lost. If the flag was set, I will await StartJob once more before returning. A test should start an upload, trigger a second start while the first is running, and check that the record changed during the first pass gets uploaded.